Callers of StateDataAdapter can only work with it as a plain IDataAdapter, so they must cast to the concrete class to reach the typed fill by state ID, FillPage, GetFillParameters or the Transaction property. We want a state-specific contract that exposes these members, matching what the other data adapters get, so callers and tests can depend on the interface instead of the class.

Right now StateDataAdapter offers FillPage as an Overridable method that loads one page of states ordered by StateID, plus typed Fill overloads and a Transaction property. None of these belong to any contract beyond IDataAdapter. Anyone holding the adapter through an interface cannot page or fill by stateID without a downcast to StateDataAdapter. The same thing is being addressed for the ProductPackaging, Specials, ProductGroup, FreightCompany and Group adapters, and each gets an I<Name>DataAdapter that inherits IDataAdapter.

I'll declare IStateDataAdapter after the class. It will inherit IDataAdapter and list Transaction, Fill(StateDataSet, stateID), Fill(DataSet), FillPage, GetFillParameters and Update. I'll keep it an interface, not a base class, because the adapters already have their own inheritance and the other adapters follow the same pattern. FillPage gets an explicit Implements clause. The class also has to actually implement the interface. Each other listed member needs its own Implements clause or must already satisfy IDataAdapter, so I'll check the class header and those members. A test should resolve the adapter as IStateDataAdapter, call FillPage through it, and get the same rows as calling the concrete method.